After choosing a smash-egg style, the test never checks what the board shows on the eggs. A broken or incomplete prize layout could go unnoticed. The test should confirm that the eggs display the christmas table's ten prizes, in any shuffled order.

Right now the smash-egg test in RequestTests opens the style pane and sends SlectSmashEggStyleHandle 1. It waits until SlectStylePane is no longer active and then clicks egg 3 through EggClickHandle. Between those steps nothing checks what the eggs display. A wrong table, a missing prize or a repeated one would pass silently.

I want an assertion right after the pane closes. It reads the nameLabel under each egg's reward node for eggs 0 through 9 using PlayerSession.Label. The board is shuffled, so positions are unreliable. Instead I sort the ten names with StringComparer.Ordinal and compare them to the expected list, which is given in that same ordinal order. Ordinal sorting keeps the comparison free of culture rules for the Chinese names. Comparing the whole sorted sequence also catches duplicates and extra or missing entries, not just whether each name is present. The file probably needs System.Linq and System in scope, which I still have to check.